Every test that boots the game with no data folder gets a fresh temporary "switchme" directory, and none of these is ever deleted. A long test suite therefore piles up stale directories in the temp area. A fresh boot should clean up what the previous fresh boot made. Booting on an existing data folder must keep working, since tests do that to check that saves survive a restart.

Right now `Play.Boot` sets `Data` to `_data` when a caller passes one. Otherwise it creates a new temp subdirectory with the "switchme" prefix and leaves it behind for good. Tests such as the achievement and save ones boot a second time with `_data: Play.Data` to reload the same save, so that folder has to outlive the first boot. I can't delete `Data` itself on every boot. I also can't just wipe the temp folder at process exit, because the runner may run many tests in one process. So I'll keep a static `made` that records the last folder a fresh boot created. On the next fresh boot I delete it recursively if it still exists, create a new one, and store it in `made`.

Some edge cases. A reuse boot, where `_data` is not null, never touches `made`. So the folder that boot reloads stays alive until the next fresh boot, which is what a restart test needs. The `Directory.Exists` check covers a folder someone already removed. The last folder of a run still lingers, and one leftover is acceptable. Tests should pin down two things. A fresh boot removes the previous fresh folder. A reboot with `_data: Play.Data` keeps the saved state.